The IPC, patient education community and related report tabs build their queue requests from local variables whose names do not match what they hold. A run date is called queueType, the provider is called location, the export-to-area flag is called labOnly, and the taxonomy comment describes the stored order backwards. Several handlers also allocate an array only to replace it on the next line. Because the pipe-delimited request is positional, these misleading names make it very hard to check that each field is in the right place. The code should read truthfully, and what it sends must stay exactly the same.

The IPC queue handler builds one pipe-delimited string and passes it to CheckTable. Every field's meaning comes from its position in that string, so the variable names are the only local record of what each slot holds. Today those names are wrong. param1 holds the report year. patientType holds the "S"/"A" measure choice. location holds the first OtherIPCProvider item. labOnly holds the export-to-area flag. queueType holds the combined run date and time. queueTypeText holds the patient type piece. queueCategory holds the list type. queueOther holds the "*"-joined patient lists. testPts holds the Logic flag. packageAndName and reportName are the request string and the table name. Reading the concatenation against the server's expectations is guesswork.

I want to rename each of these to what it carries: reportYear, measureType, provider, exportToArea, runDate, patientType, listType, patientLists, logic, inputParameters and tableName. One trap here is that patientType already exists, holding "S"/"A". It has to become measureType before the patient type piece can take the name patientType. Otherwise the second and seventh fields would collapse onto one variable. After the renames, the concatenation must keep the same order. That order is the community name, then the measure type, date range, run date, report year, baseline year, patient type, list type, provider, export-to-area, export type, patient lists, measures string, queueOther2, file name, logic, selection value and search template. I leave queueOther2 alone because I have nothing better to say about what it holds. The comments that mention queueOther and labOnly need updating to match the new names.

The taxonomy setup in the patient education community tab reads a site parameter and splits it on "~". The code calls piece 1 "name" and piece 2 "ien", and the comment says the value is stored as name~ien. But the list view's first column is BMXIEN and the second is Taxonomy, and piece 1 goes into the first slot of AddToListView. So the data is really ien~name, and only the labels are wrong. I will swap the variable names, fix the comment and its example, and pass ien then name. This sends piece 1 and piece 2 in the same order as before, so nothing displayed changes. I will also rename col2 to columns.

Next are the dead allocations. OtherIPCPatientLists, OtherPatientEducationCommunityMeasures and OtherPatientEducationCommunityPatientLists are each set to a new string array sized from a count property. On the very next line that array is replaced by the dialog's array. The sized array is never used, so I will drop those lines. The sibling elder care and MU hospital files have the same pattern and similar vague names, so they get the same treatment. The one thing removal changes is that the count properties are no longer read. Those are probably plain getters, but I should confirm none has a side effect.

I could go further and build the request from a structured list of named fields, which would make the positions explicit. That would touch how the string is assembled and raise the risk of an accidental change in field order or in how null fields are handled. A null field must still produce an empty segment, such as "||" when no patient lists are chosen. A rename keeps the concatenation byte-for-byte the same, so I am keeping to renames only.

A test should fix the exact inputParameters string for a representative form state and compare it with the current output. One state should have no patient lists, to keep the empty segment, and another should have two lists, giving "*A*B". A second check should load a taxonomy value such as "12~X" and confirm that the list view item's text and subitem match the current behaviour.